The quick sale screen has no automated check that a finished sale sends its kitchen slip to the right printer. When self-service kitchen printing is on and a sale mixes products, only the lines whose product group has a kitchen printer should reach that printer, and they should be rendered with that printer's template. For example, a line "2*110" should come out as the product name and quantity under the kitchen header. This is only a test addition. It matters because a regression here means wrong or missing orders in the kitchen, and nobody would notice until service.

The test class already has tests that print to a temporary file and delete it in a finally block, and there is a helper, FilePrinter, that builds a printer from a name, a file path, a header, a line template and a footer. I want a new test in the same style that drives the real SaleViewForm, not a service call. The bug I'm worried about would sit in the wiring between the form's sale completion and the kitchen printing path, and a lower-level call would skip that wiring.

For setup, I create a printer that writes "MUTFAK" and then one "[Urun:Adi] [Urun:Miktar]" line per item. I add a TBL_URUN_GRUP that points at it through Yazici_Id. I move product "110" into that group and remember its old Grup_Id, because shared test data is at stake. The group has to be committed first so it has an Id before the product references it. The sale also needs SalesPrinterName set, SelfServisMutfakAktif switched on, and a TBL_KDV_DEPARTMAN_AYAR row for KDV 18 on the current terminal if none exists. I assume without that row the sale cannot complete, but that still needs a look.

To drive the form, I type "100" and then "2*110" into form.TextBox. I send Enter and then F1 by invoking the protected OnKeyDown through reflection, calling Application.DoEvents after each key. I put that in a small Press helper. After F1, RecentDocumentId being greater than zero shows the sale was saved. Closing the form probably triggers a confirmation, so I set the private "Closing" field through reflection before calling Close. That is fragile, but it avoids a modal dialog in a test run.

The assertion has to pin down filtering as well as formatting. The file should contain exactly "MUTFAK" and then the product name followed by " 2", with lines trimmed. Product "100" stays in its original group, which probably has no kitchen printer, so it must not appear. The finally block turns the kitchen flag back off, restores the product's group, and deletes the file. It leaves the new group, the printer and any tax row in place, and I accept that as harmless for later tests.